The analog and timing readers need two things the common base library does not yet give them. First, a random source seeded from the clock so each run differs, with a variant that takes a 64-bit seed and reports the seed it used, so a failing run can be repeated exactly. Second, a way to open one of the install's device data files (analog routing graph, timing library or template, route graph) for reading that reports failure as an error value rather than throwing.

Today CyRandom wraps System.Random behind ICyRandom and is built from a uint seed. Callers must pick that seed themselves, and nothing covers a 64-bit seed. For the clock case I am adding a static factory on CyRandom that casts DateTime.Now.Ticks to uint unchecked. The readers also want a 64-bit seed they can log and replay, so I am adding a separate CyRandomLong rather than widening CyRandom's constructor, which would change what existing seeds produce. Random takes only an int, so I fold the seed as seed ^ (seed >> 32) and cast unchecked. Distinct 64-bit seeds can therefore collide, which is acceptable because the goal is repeatability, not spread. Its time factory hands the seed back through an out parameter.

For the files, the readers expect a stream or an error, which matches how CyErr is used elsewhere. I catch only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. That covers a missing file, a directory path, and a null or malformed path, since ArgumentNullException is an ArgumentException. On failure it returns null with a formatted CyErr naming the path and the message. Other exceptions still propagate. The caller owns and must dispose the stream. I still need to check that System.IO is imported in this file and that CyErr.Ok exists as a static.

Tests should pin down several things. Two CyRandomLong instances with the same seed give identical sequences. The seed reported by the time factory reproduces that run. ReadFile on a missing path returns null with a non-Ok error, and on an existing file returns a readable stream with CyErr.Ok.